The code still carries explicit casts that the types around them no longer need, such as casting each wrapped line to string before it goes into a PDF text object's "Text" attribute. This clutter hides real conversions. It should go, with no change in rendered output.

When a cell's wrapped text is laid out, the loop makes one pdfTextObject per line. It sets position, alignment (VertAlign 2, top) and colour, and assigns (string) lines[count] to the "Text" attribute. Before dropping that cast I need to check how lines is declared. If it is already a typed string collection, the cast does nothing and can go. If it is still an untyped list, the cast is the only place a non-string element would fail. Because Value probably accepts an object, the code would still compile without the cast and would quietly lose that check. So I confirm the element type first rather than trusting that it compiles.

This belongs to a wider cleanup of redundant casts. Elsewhere, for example, ReportDate now sets MinDate and MaxDate directly, without casting to ReportDateBase. Other call sites still need a look in the same way. A test should check that a multi-line cell still gives one text object per line, with the same Text values in the same order.